Exporting pupils' basic information (基本情報) to Excel from the pupil detail screen has no automated check for the case where the user chooses to export every pupil matching the search rather than only the current one. We want a test that proves a whole-class export writes a workbook with exactly one sheet per pupil, in list order. Each sheet should be named from the pupil's eight-digit ID followed by their name, and should carry that pupil's name in the expected cell. Without this, a regression in the multi-pupil export could ship unnoticed.

Existing tests here already drive forms through shared helpers. School seeds a school and returns the year. Pupils loads a class list, Kihon opens F_JidoKihon, and WhenShown, Find and Press answer dialogs as they appear. The neighbouring Excel test covers the row-per-pupil info export, but nothing covers the Excel button on F_JidoKihon when the output range is "all matching pupils". I want a class large enough that a loop writing sheets actually repeats. So I add ten more D_JIDO rows to year 3, class 1, with Syuseki 3 to 12, because School probably already uses the low seat numbers. I save them with Update, then reload the class through Pupils so the order matches what the form sees.

Pressing btnExcel opens several modal windows in sequence, and one WhenShown callback handles all of them by type. For F_Print it ticks chkAll and presses btnOK. For ComYorokuMessageA it just confirms. Anything else I treat as the save dialog under Mono: I put the target path into its editable ComboBox and click the AcceptButton. That last branch is fragile because it relies on the dialog's layout. It is probably the least bad choice, since the export code likely asks for a path interactively rather than taking one as a parameter. Whether a different confirmation message appears still needs a look when the test runs.

Afterwards I open the file with NPOI's WorkbookFactory and check two things against the list order. The first is the sheet names, each the ID formatted D8 followed by the name. The second is the text of row index 4, cell index 7 on every sheet, which should equal the pupil's name. The names like "児童 12" stay well within Excel's sheet-name length limit, so truncation does not muddy the comparison. Comparing whole arrays also catches both missing sheets and extra ones.